The ink canvas library in ZalvaLor has changed. The default width ratios, the single-write and soft-write mode flags, and the setting-mode enum are now reached through the GardeFenInkCanvas type itself, not through a canvas instance or ZalvaLor.CustomEnum. The window that owns its own ink canvas no longer builds against it. The screen-type setup, the pen and eraser switching, and the mode handling all need to build and behave as before. Switching between single and multi-person writing should then reach every ink canvas in the app.

Today this window holds its own `mainInkCanvas`. During setup it picks ratios by screen type from `DeviceUtils.GetScreenType()`. For 65 and 75 inch infrared it sets `DefaultWidthRatio` 0.4, `DefaultEraseWidthRatio` 0.8 and `DefaultEraseImgWidthRatio` 0.6. For 98 inch infrared it sets 1.2, 1.6 and 1.2, and for 86 inch capacitance 0.8, 1.6 and 1.2. It writes all of these on the instance. It also sets `SingleWriteModeFlag = true` on the instance in both initialisation paths. Its pen-switching method reads that flag and then calls `ChangeMode` with `ZalvaLor.CustomEnum.CurrentSettingMode` values. It chooses SINGLEWRITE for `CustomPolyLine`, SINGLETOUCH for `CustomImg`, and PAINT otherwise. The eraser handlers pass ERASER the same way and assign it to `CurrSettingMode`.

The library now exposes these ratios and flags as members of the `GardeFenInkCanvas` type, and `CurrentSettingMode` is nested inside that type. So the instance access and the old `ZalvaLor.CustomEnum` path no longer resolve. The main window and the settings toast are moving to the same type-level access. This window has to follow, or the project won't compile.

I could keep this window's local canvas and add small forwarding properties on it, but that would only hide the fact that the values are shared. It is clearer to write `ZalvaLor.GardeFenInkCanvas.DefaultWidthRatio` and the other members directly. Then nobody reading this file assumes the notes canvas has its own copy. For the enum I'll change the parameter type of `ChangeMode` to `ZalvaLor.GardeFenInkCanvas.CurrentSettingMode`. The main window's `ChangeMode` already takes that type, for instance the eraser control calling `MainWindow.GetInstance().ChangeMode` with SELECT_DELETE and SELECT. `CurrSettingMode`, `graphicMode`, `strokeType`, `currPathGrid`, `HardColor` and `HardWidth` stay on the instance, so I'll leave those alone.

The width ratios are harmless as shared values, because this window writes the same numbers per screen type as the main window. The single-write flag is different. Once it is shared, this window's `SingleWriteModeFlag = true` at startup also changes what the main canvas sees. That flag is otherwise driven by `isSingleWriteMode`, the graphic-mode setting and the single/many-person toggle. I'll keep the assignment as it is for now, but its effect on a user who has chosen multi-person writing needs a look before this ships. The same applies to the second init path, which also calls `ManualUpWhileChangeMode`.

Every other reference to `CustomEnum.CurrentSettingMode` and to the instance-level flags across the project has to move together. Leftovers will only show up as build errors. The two eraser handlers that call `ChangeMode(ERASER)` and then set `CurrSettingMode` again should keep working after the enum rename. The `JalteLor.CustomEnum.CurrentInkMode` values stored in `tempCim` belong to this project's own enum and do not change.

A test should check three things. After screen-type setup, the type-level ratios match the table for each screen type. The pen switch picks SINGLEWRITE, SINGLETOUCH or PAINT from `strokeType` and the shared flag. The eraser press leaves `CurrSettingMode` at ERASER. A further check should confirm that toggling single or many-person writing in the settings reaches this window's canvas too.